In the process-instance dataflow code, the channel action is typed by a long namespace-qualified interface name, Interactions.Channels.IChannelDataflow. This makes the step hard to read. I want a short, readable type name there, with no change in behaviour, to match the tidy-up going on in the other dataflow files.

In the process instance code, ProcessAction is cast to ActionChannelExecution and its Channel is held in a local typed as Interactions.Channels.IChannelDataflow. That name resolves relative to the enclosing namespace, so it is long and depends on where the file sits. I plan a using alias at the top, DataflowAction, pointing at the fully qualified PelneRex.Resonance.Process.Interactions.Channels.IChannelDataflow, and I'll type the local with it. The alternative is importing the whole Channels namespace. That could pull in other names that clash, and the alias keeps the import narrow. The same approach is being used for eControlGroupMethod elsewhere.

The alias refers to the same interface, so the cast, the Channel assignment and the result-set handling that follows stay exactly as they are. I should check that nothing else in this file already uses the name DataflowAction. A successful build is the real check here. Existing tests of the count sets recorded when a step has no transpromo template should keep passing unchanged.